The LIN controller's context menu no longer builds against the reworked controller API. Controllers now expose monitors per protocol rather than a single monitor, and the dialog-mode and protocol enum names have been unified. Also, adding a logger from this LIN menu creates a CAN logging, which is wrong. The menu should check, show and log against LIN.

This menu provider reads `m_Controller.Monitor.ViewVisible` to enable or disable the "add unfiltered monitor" entry, and sets it when that entry is clicked. It opens `FilterSettingDialog` with `DialogMode.AddMode`, and creates new loggings with `ProtocolType.CAN`. The controller now offers `Monitors.Item(protocol)`, and the enums are being renamed to short shared values (`DialogMode.Add`, `ProtocolType.CAN`/`LIN`) across the other context menu providers. So this file stops compiling. The CAN logging request from a LIN menu is a real logic error on top of that.

I'll use `Monitors.Item(ProtocolType.LIN)` in both the enable check and the click handler. If I mixed protocols there, the entry could stay enabled while the LIN monitor is already visible. I'll switch to `DialogMode.Add`, and pass `ProtocolType.LIN` to `Loggings.Add`. The logging is still shown through the `CANLogging` dialog; whether that fits LIN needs a look. A test should confirm that a logging added from this menu is a LIN logging. It should also confirm that the unfiltered-monitor entry is disabled once the LIN monitor is visible.